In the controller communication check, the two private fields that decide the step's result have misleading names. One is called "checkflag" and the other "warningflag", which reads like a boolean. In fact each is a counter. One counts sub-checks that passed, and the other counts passed sub-checks that still returned a message. Anyone reading the final result logic has to dig into the doc comments to understand it. The names should say what the values are. The check's behaviour and its results must stay exactly the same. Stray double semicolons elsewhere in the check code should also be tidied up.

The controller connection check runs several sub-checks. Each one that succeeds adds one to _checkflag. If that success still came with a non-empty message, it also adds one to _warningflag. The final evaluation treats _checkflag > 0 as a pass. Within a pass, _warningflag > 0 turns the result into CheckStatus.Warning with the "F_Warning_Communicate_With_DDC" message. The doc comments already call these values counts. The word "flag" hides that, especially for _warningflag, which is initialised to 0 like an int used as a bool. The natural names follow the comments: _passedCheckCount and _warningCount.

I'm keeping the change to a pure rename. I considered turning them into real booleans, since the decision only tests "> 0". I rejected that because the comments describe them as counts, and keeping the int type means there's no chance of shifting a boundary. I'm also leaving the "x = x + 1" style alone so the change stays mechanical.

There are several places to update. The first three sub-check branches bump both counters when the message is non-empty. The auto-update path, after QuerySpecifiedHosts succeeds, bumps only the passed counter. The final comparison uses both. I need every occurrence changed, or the build fails. Both fields are private, so nothing outside the class should reference them, though a quick search is cheap.

In the timezone check and in the firewall code that builds BlockPorts, I'll drop the stray second semicolon; these are empty statements, so the edit is cosmetic. A test should pin down behaviour that ought not to move. One passing source yields Pass, even if the other sources fail. A pass that carries a message yields Warning. No passing source yields failure.